Several names in the general page view model, and in a few helpers and behaviors around it, say something other than what the code does. The regex that strips architecture markers such as "x64" or "(32-bit Installer)" from an app name is called as if it dealt with versions. Locals are called "m" or "value", and a MemoryStream is cast to its own type for no reason. This makes the name-cleaning and metadata-reading code harder to follow and easy to misuse. The names should describe what the values are, with no change in behaviour.

The name-cleanup routine in GeneralPageViewModel runs a chain of regex replacements. First EndsWithHyphenRegex removes a dangling separator. Then a regex called VersionRegex runs, and then DoubleSpacesRegex collapses spaces before a trim. VersionRegex's pattern matches an optional parenthesis around x86_64, 64.bit, 32.bit, x64 or x86, optionally followed by "edition" or "installer". Its doc comment already gives the example "Tool (x64 Edition)" becoming "Tool ". So the pattern matches architecture, not version, and the name is wrong. A reader who sees the version stripped just before, and then a call to VersionRegex, would reasonably assume a second version pass.

I'll rename it ArchitectureRegex. It's a GeneratedRegex partial method, so the declaration and its single call site are the only places to touch. The source generator emits the implementation from the partial declaration, so the rename carries through. I'm not changing the pattern. A broader cleanup of the pattern could be tempting, but that would change behaviour, and this task is only about readability.

In the same file there are a few locals to fix. The certificate Subject parsing uses "m" for the CompanyNameRegex match, which becomes companyNameMatch. The appx manifest reader holds the resolved PublisherDisplayName in "value" before stripping copyright text into Vendor, which becomes publisherDisplayName. There are also two places that do "((MemoryStream)memoryStream).ToArray()": the logo load and the PRI dump. memoryStream is already declared as MemoryStream, so the cast is noise and I'll drop it. The null-conditional and Trim calls on the results stay exactly as they are.

Other files in the project have the same kind of naming problem, so I'll fix them alongside. DropFilesHelper registers AllowDrop with a callback named OnCommandChanged. There's no command involved, so it becomes OnAllowDropChanged. SelectorBarSelectedIndexBehavior registers SelectedIndex but names its callback DependencyProperty_SelectedItemChanged, and uses underscore-prefixed locals such as _me, _bar and _indexFromBinding that look like fields. I'll rename them to behavior, selectorBar and indexFromBinding. In ScrollParentWhenHoldingControlBehavior, "obj" becomes "element". In TrustedSigningViewModel, hashAlg becomes hashingAlgorithm at its declaration, where it's assigned from the certificate, and where it's passed to SignTool.SignWithTrustedSigning. In IntuneAppCategory, the constructor parameter generalAppInfo is actually a GeneralPageViewModel, so it becomes generalPageViewModel. checkedCategoriesCount holds a list, not a count, so it becomes checkedCategories.

One edge case to check is the IntuneAppCategory constructor. Renaming a parameter breaks any caller that passes it by name. I still need to look for named-argument uses of generalAppInfo across the project. The dependency-property callbacks are private and referenced only in their own PropertyMetadata, so renaming them is local. The XAML attached-property names "AllowDrop" and "SelectedIndex" are strings and stay unchanged, so bindings are unaffected.

Since nothing should change in behaviour, a test should pin down the cleaned app names. "Tool (x64 Edition)" should still end up as "Tool" after the full chain. Names with "x86_64" or "32 bit installer" should be stripped the same way as before. A manifest with a PublisherDisplayName that contains copyright text should still yield the same Vendor. Beyond that, a clean build is enough to show the renames are consistent.